The helicopter's crash behaviour has no test coverage. A recorded crash should replay its explosion at the right moment and place during timeline playback. A descent at half collective should count as a landing, while falling with the engine off should destroy the machine. Rotor blades striking an obstacle should bring the helicopter down once the rotor is spinning fast enough. I want these behaviours pinned down by tests so regressions are caught.

The HeliTests class already covers spawning, flying and removing the helicopter through scripted commands such as "press", "wait", "frames" and "input", and it checks results with At(g, name). Nothing yet covers the three ways a crash can happen or show up. Since no game code changes here, I am writing tests against behaviour the project should already have, using only the scripting the existing tests use.

For the replay test I record a spawn followed by the menu's "Crash It (spawner only)". I check that an AC130_Explosion appears within two frames, stop the timeline, and wait until the explosion is gone. During playback, half a second in, the replayed helicopter should exist under the name "Heli_Replay_255_1" with no explosion yet. A little over a second in, the explosion should be back at exactly {0, 1.5, 14}. That checks both timing and position, not just that the blast exists.

For landings I loop over two descents, each from its own takeoff. Pulling the left stick to -0.5 means coming down at the collective's half, about 4.5 m/s, and must leave the Hawk intact with no blast. Switching the engine off lets it fall and must remove the Hawk and spawn an explosion. Using one loop keeps both sides of the limit next to each other. For blade strikes I place a block inside the 7.6 m blade reach and start the engine. After two seconds the helicopter should still exist because the rotor has not reached 0.4 of its speed. One second later it should be gone. That edge is what the test pins down.